When leader skills are refreshed for player and enemy divisions, the leader unit gets the division's `dominion` value. Other division code uses `dominions` for the same kind of status and skill work. Leader skills should come from the same dominion data, so their effects match on both sides.

This method walks every division in `player` and then in `enemy`. For each division whose `leader` is greater than `HDDataSetDef.NONINDEX`, it calls `SetLeaderSkill` on `unit[leader]`, and it passes `item.dominion`. Leaderless divisions are skipped, and that stays as it is. In `DivisionData`, the same leader-skill call, `SetBaseSkill` and `GetStatusRefresh` are all moving to `dominions`. If this loop keeps passing `dominion`, leader skills set here would be built from different data than the ones set when a leader is assigned in `DivisionData`.

I could reconcile the two inside `SetLeaderSkill`, but every caller is being aligned on `dominions` anyway. So the simplest fix is to pass `item.dominions` in both loops. The tactic check in the player loop is unrelated and stays. I still need to check that `dominions` is filled for enemy divisions too, not only for the player's.

A test should pin down two things. First, a player division and an enemy division, each with a leader, end up with leader skills matching what `DivisionData` produces. Second, a division with no leader is left untouched.